Recipe operations log their trace entries under a mix of unrelated filter categories, such as ReceptContext, RECEPT, LOGREC, Recept, DhstInvoeren, Operatie, StramienGeneratie, Controle, and even one named after a single class. Filtering the trace to follow recipe execution therefore misses steps. Every operation should log under one shared recipe category. Searching for variable usage should also match the specific variable-search action, so the search results stay correct.

In VoerUit, this loop-style operation pushes its stack-trace entry under DhStackTrace.LogFilter.ReceptContext. It does so both on a normal run and when debugging resumes after DebugInfo.BeginGevonden. Other operations use ReceptContext, RECEPT, LOGREC, Recept, Operatie, Controle, StramienGeneratie and more. Because the categories differ, one filter cannot show the full chain of recipe steps. I'm making every operation's VoerUit push under LogFilter.Recepten. I considered keeping per-operation categories and grouping them inside the filter. A single value is simpler, though, and keeps each push self-describing. Both pushes in this file need the change, including the one on the debug-resume path. The old enum values are probably still referenced elsewhere, so that needs a look before anything is retired.

ZoekenVervangen currently checks for eZoekenVervangenAktie.Zoeken. I'm narrowing that check to ZoekenVariabele in every operation, because this branch casts ZoekObject to a string variable name and would misbehave if another kind of search passed through. The search logic itself stays the same. A test should confirm that a ZoekenVariabele search on an expression that uses the variable still adds a result. It should also confirm that a trace filtered on Recepten shows this operation, including when debugging resumes.